Winter's movement has two problems. When its ground speed has gone past its normal top speed, as on a slide, holding the opposite direction does not slow it. And after the player is re-enabled, walking right may leave it facing the wrong way. Both should respond normally.

In PlayerManagerWinter's grounded branch, speed only changes by pressedKey × deltaTime × acceleration while |speed| ≤ speedX. Speed can end one step past speedX, and a slide can leave it higher than that. Once it is over the limit, the whole update is skipped, including input that points against the motion, so the player cannot brake. I'll keep the cap for pushing in the same direction. I'll also let the update run whenever speed × pressedKey is negative, so opposing input always slows Winter. Removing the cap outright would let speed grow without bound. EnablePlayer sets facingRight to true every time, while the sprite's localScale.x may be negative. The flip logic then thinks it is already facing right and does nothing. I'll derive facingRight from the sign of localScale.x instead of forcing true.

For tests, I'll extend the slide scenario. After the slide speed is in range, pressing left for a couple of frames must drop velocity.x by more than 0.5. In the hide-and-park scenario, I'll call EnablePlayer and then WalkRight, and assert that localScale.x ends up 0.3. That pins the facing state to the actual scale.